The PDF export code in frmZALVITRA builds its fonts with iTextSharp.text.Font.FontFamily.HELVETICA (and COURIER). Against the iTextSharp version the project uses, this does not compile, so the form cannot build or produce documents. Font creation should work with that library version.

Right now the red bold 10-point warning font, fRouge10B1, is built by passing iTextSharp.text.Font.FontFamily.HELVETICA to the Font constructor along with size, style and BaseColor.RED. This project's iTextSharp build probably has no nested FontFamily enum. It exposes the families as integer constants directly on Font, such as Font.HELVETICA and Font.COURIER, just as it already does for the styles Font.BOLD, Font.ITALIC, Font.UNDERLINE and Font.NORMAL. So I'll pass iTextSharp.text.Font.HELVETICA and keep the size, style and color arguments as they are. Upgrading the library to match the enum form would be a larger, riskier step, so I won't do that.

The same pattern shows up in every part of frmZALVITRA: table headers, cell fonts, the "Ce document comporte ... actes." lines, the repeated volunteers notice, and a COURIER chunk. Every one of them has to change the same way or the build still fails. Afterwards I should search the project for any remaining FontFamily references. To check the result, I'll confirm it compiles and generate a PDF, then look at the centered red Helvetica notice.